When the gateway worker process reports ready very quickly, the master sometimes misses the notification. It then sits in Start for the full five-minute timeout before continuing. Starting the worker should carry on as soon as the worker reports ready, however fast that happens.

Right now Start opens _masterSideServicesHost, starts _gatewayProcess, and starts _gatewayWorkerSideServicesClient. Only after all that does it subscribe to OnWorkerReady. If the worker calls back before that subscription exists, no handler runs and the TaskCompletionSource never completes. tcs.Task.Wait then blocks for the whole five minutes. Its result is ignored, so Start goes on anyway, only much later. The comment in the code already names this gap.

The fix is to create tcs and attach the handler before the host opens, then keep the same start order as before. That way no notification can arrive with nobody listening. I'm not going with a retry or a shorter timeout, because those hide the race instead of removing it. One thing stays as it is: SetResult still throws if ready is reported twice, and moving the handler earlier does not change that. Before relying on the handler being attached first, it's probably worth checking whether the host raises OnWorkerReady on its own thread. A test should use a host that fires OnWorkerReady during Start and check that Start returns without waiting out the timeout.